In the hunter lodge work recipe, the variable that holds the job level cap from the building's upgrade level is called `maxTradingLevel`. That name looks copied over from trading code. It misleads readers about what the cap means. The name should describe the hunter's job-level cap.

Right now `HunterLodgeWorkRecipe` looks up the hunter job through `JobDataBase.GetJobOrMissing(HunterLodgeIds.HunterJob)` and indexes `MaxLevelUpgradeSteps` with `context.UpgradeLevel`. It stores the result in `maxTradingLevel`. For each citizen slot, `jobLevel` starts from that cap and is lowered to the assigned citizen's `GetCurrentJobLevel()` when a citizen is present. Nothing here involves trading. The name probably comes from a similar recipe and misdescribes the value, so I'm renaming it to `maxJobLevel` to match the comment and how `jobLevel` is derived.

The rename covers both the declaration and its single use as the starting value of `jobLevel`. Behaviour stays identical, since the lookup, the index and the `Math.Min` clamp are untouched. Along the same lines, `RegisterRecipe` in the localization helper gets its `level` parameter renamed to `tier`, because it really is a recipe tier. No new tests are needed. Existing tests covering the job-level cap per upgrade level should still pass unchanged.